The notify client breaks in a few places. Silent install fails when the admin password contains characters such as "&" or "+" (for example "admin&123+"): the server rejects credentials that are actually correct. Domain logins with similar characters in the domain or user name probably have the same problem. Fetching the job list throws instead of failing cleanly when the print server is down. A downloaded image can also fail to load. The wanted outcome: those credentials work, and an unreachable server makes the job list come back empty, with an error message starting "连接服务器失败".

InitClientSetting builds its query string by gluing strAdminName, strPwd and strMac straight after "?adminName=", "&adminPwd=" and "&clientMac=". When the password is "admin&123+", the "&" ends the adminPwd parameter early and starts a new, bogus one. The "+" is probably decoded by the server as a space. Either way the server sees a different password and answers "用户名或密码错误", even though the admin typed the right one. AuthByDomainUser has the same shape for domain and domainUser, and domain or account names can carry characters that mean something in a query.

The fix is to percent-encode each user-supplied value with Uri.EscapeDataString before adding it. I'm not encoding the whole URL: the base address comes from the ini file and holds its own "/", and the "?" and "&" separators between parameters have to stay. I'm also not using HttpUtility.UrlEncode, because it writes spaces as "+" and adds a reference the client may not otherwise need, while EscapeDataString writes "%20". In InitClientSetting I encode all three values, the MAC included, since it costs nothing. In AuthByDomainUser I limit it to domain and domainUser. The MAC, isFromMessage and listenPort come from the client itself and are plain hex, booleans and digits, so I leave them alone. The token in getJobs is left alone for the same reason, on the assumption that the server issues it in a form that is already safe for a URL.

getJobs calls HttpHelper.CreateGetHttpResponse and then JObject.Parse, with nothing guarding either step. If the server has stopped, the request throws, or it returns something that is not JSON. The exception then escapes to whatever UI code called getJobs. I'll wrap the body in a try/catch that logs the message through LogHelper, sets m_strError to "连接服务器失败：" plus the exception message, and lets the method fall through to the existing return null. This matches the contract callers already handle for code "91": null plus an error string. The catch also covers a reply missing "joblist" or a job entry missing a key such as "submittime", which today would crash. A reply whose code is neither "01" nor "91" still returns null, as it does now.

The image path copies the response stream into newStream and then builds a Bitmap from it. After CopyTo, the stream's position probably sits at the end of the written data. The Bitmap constructor then reads from there, finds no image, and throws. Setting newStream.Position back to 0 before building the Bitmap fixes that. I put it after the block that fills the stream, so every way of filling it ends up rewound. It's worth checking that newStream is always seekable, presumably a MemoryStream, since a stream that can't seek would throw when Position is set.

The setup test should use a password that really needs encoding, with both "&" and "+". It should check that a wrong password still gets "用户名或密码错误" and that the right one now succeeds and lets connectServer work in MAC mode. For getJobs, a test should stop the fake server, call getJobs, and check that it returns null and that errMsg starts with "连接服务器失败". That proves the exception turns into the error-message contract.

The Bitmap rewind and the domain-user encoding are harder to cover with the current fake server. If the server fixture can serve an image, or echo back the domainUser it received, I'll add checks there. Otherwise I'll at least confirm by hand that an image loads and that a domain login with a special character reaches the server intact.